The networking code and the self-test code carry a fair amount of noise. There are throwaway locals that exist only to be passed once, fully qualified type names where a short name already resolves, classes naming themselves to call their own members, interpolated strings that hold no real placeholders, and an odd cast-null declaration. None of it changes behaviour, but it makes the message-writing code and the tests harder to read and review. I want these spots tidied so they read plainly. The bytes sent on the wire, and what the tests check, must not change.

In `Net`, the care message and the state message each copy `p.Id` into a local `id` before writing it, and the state message does the same for `p.Where` and `p.Vel` through `where` and `v`. Those locals have no other use. Writing the properties directly with `WriteValueSafe` gives the same generic type argument, so each value is still serialized at the same width. The comments spell out the layout: 16 bytes for the id and two floats on the care message, and 41 bytes on the state message (8 id, 12 and 12 for the vectors, 4 yaw, 1 air, 4 stamina). Those sizes stay correct, and the order the MCare and MState handlers read in stays the same. `WriteValueSafe` probably takes its argument by `in`, and that accepts a property value without any trouble.

`Open` and `Close` spell out `GameNetcodeStuff.PlayerControllerB`, and `Open` and `LetOut` write `UnityEngine.Quaternion`. `Vector3` is already used bare in this class, so the `UnityEngine` namespace is imported and `Quaternion` resolves. For `PlayerControllerB` I need to check that a `using GameNetcodeStuff;` is present, and add one if it is not. `UnityEngine.Object.Instantiate` keeps its qualifier on purpose, because a bare `Object` could clash with `System.Object`.

The other files get the same treatment. `Riding.Sit` becomes `Sit`, since the call is already inside `Riding`. `SelfTest.errors` becomes `errors` inside the partial `SelfTest`. In the save-cleanup helper, `System.IO.Path` and `System.IO.File` go short, which needs `using System.IO;` in that file. I have to confirm that no other `Path` or `File`, from Unity or the test code, makes the name ambiguous there. The water notes embed `{"made-up"}` as an interpolation hole around a literal, so the text goes straight into the string. One check message carries a `$` with no holes, and it loses the `$`. `var pre = (QuickMenuManager)null` becomes an explicitly typed declaration, which keeps the type the lambda assignment needs. The dashed "1." banner comment shrinks to plain prose.

I am not taking this further, for example by reshaping the writers or pulling the layout into shared constants. That would risk touching the wire format, and this pass is meant to change nothing a peer can observe. For verification, it should build cleanly with no new ambiguity errors. The self-test run should report the same checks passing: riding and departing, jar and pegasus identity, the water behaviour notes with unchanged text, and no Pegasus errors in the log. A host and client exchanging care and state messages should still agree on food, health, position, velocity, yaw, air and stamina.